The remoting proxy wrappers are full of casts that do nothing. Integers are cast to System.Int32, enums are cast to their own type, and objects are cast to IImplementable when the interface already exposes Implementation. This clutter hides the few casts that actually matter. The wrappers in IMCControl and the related proxies should read plainly while forwarding exactly the same values to the native implementation.

In the IMCControl proxy, GetDeviceBinding, SetDeviceBinding and GetValueLive pass their arguments to Impl with casts that change nothing. The int parameters i and t are cast to System.Int32, which is the same type. The GetSetMethod argument is cast to GetSetMethod. These casts have no effect on overload resolution or on the values passed, so dropping them keeps behaviour the same. The SetDeviceBinding comment says the binding is unwrapped and a null passes through as null. I keep the cast on b through IImplementable and the ?.Implementation, because both are needed to produce the unwrapped binding and the result cast back to IMCDeviceBinding. The same holds for the chamfer-data arguments in the mesh utilities.

The same cleanup goes across the sibling proxies: MidiNote, ChamferEdges, ChamferVertices, the Index and Block properties, and the particle-channel SetValue and CopyValue. Where the interface type itself exposes Implementation, I drop the IImplementable cast. I should confirm the parameter types really carry that member, or those spots will fail to compile. A build of the remoting assembly is the main check. A test should confirm that calls with a null binding and an ordinary binding still reach Impl with the same arguments.